When a panel's scale-out animation finishes, it snaps to a larger size than the one it was tweening toward, so there is a visible jump at the end. The panel should stay at the tween's target size of one plus `scaleValue` on both axes.

`LeanTween.scale` runs toward `transform.localScale.x + scaleValue` after the scale has been reset to 1, so the target is 1 + `scaleValue`. The comment says this is 6 with the defaults. The `setOnComplete` delegate then cancels the tween and sets the scale again. It reads `transform.localScale` at that point, which is already the target, and adds `scaleValue` a second time. The panel ends at 1 + 2·`scaleValue` instead of where the tween stopped, which causes a visible jump.

The simplest fix is to write the final scale as 1 + `scaleValue` on x and y, with z left at 1. This matches the documented reset-to-1. The other option is to capture the target vector once before the tween starts and reuse it in the callback. That would keep working if the reset ever goes away, so I should check that the reset to 1 always runs before this tween on every path. The alpha reset and the `endCallBacks` handling do not change. A test should finish a scale-out and assert that `localScale` equals (1 + `scaleValue`, 1 + `scaleValue`, 1), that `cnvGroup.alpha` is 0, and that the end callbacks run.